The amulet selection code in Logic.Amulets is hard to read. GetRandomAmulet uses locals named list, num, num2, num3, num4, key and amulet2, and AddAmulet takes its argument as perk even though it only handles amulets. Anyone trying to follow or adjust the "prefer the least-spawned amulet" logic has to decode what each variable holds. I want these names to say what they mean, without changing behaviour in any way, so later work on amulet spawning starts from code that can be read at a glance.

GetRandomAmulet builds a list of amulets that are unlocked, or all of them when ignoreUnlockManager is set. While building it, it tracks the lowest spawn count seen in spawnedAmulets, starting from int.MaxValue as the comment says. A second pass walks the list backwards and removes any entry whose spawn count is above that minimum. If nothing is left it returns null. Otherwise it picks one with random.PickOne, bumps its count in spawnedAmulets (adding it with 1 if it is missing), and returns it. The logic is fine. The problem is the names: num holds the minimum, num2 and num3 hold per-amulet counts in separate loops, num4 holds the picked amulet's count, and amulet2 is the pick. AddAmulet's parameter is called perk, which is probably left over from similar code elsewhere and is simply misleading here.

I'll rename only. That gives candidates for the filtered list, fewestSpawns for the running minimum, spawns for the per-candidate count in both loops, candidate for the loop item, picked and pickedSpawns for the selection, and amulet for AddAmulet's parameter. Reusing spawns in both loops is fine because each declaration is scoped to its own block. I'm deliberately not restructuring anything, such as folding the two passes into one or swapping TryGetValue for a helper, even though the code invites it. Mixing a logic change into a rename would make any later difference in behaviour harder to trace.

The edge cases stay exactly as they are. Amulets missing from spawnedAmulets count as zero, because TryGetValue sets the out value to zero. The empty-candidates path still returns null. The removal loop still runs backwards so the indices stay valid. Nothing outside the method depends on local names, and the public signature is unchanged, so no callers need touching. If there is a test, it should pin down that, with a fixed FastRandom seed, only minimum-count amulets get picked and the picked amulet's count goes up by one.